The pin test checks that the sentinel values KnownFolders.ThisPC and KnownFolders.Pinned are never pinned. But no folder with those names exists, so the test would pass even if only the directory-existence check refused them. On Linux such a folder can exist. The test should show the sentinels are refused even when it does.

Today the test pins _dir, then calls PinService.Pin with KnownFolders.ThisPC and KnownFolders.Pinned, then with whitespace, a missing path and an upper-cased _dir. It presumably asserts afterwards that only _dir ended up pinned. The sentinel calls prove little. Nothing by those names exists relative to the working directory, so a plain existence check would reject them anyway. On Linux the sentinel strings are probably valid folder names. If a folder of that name sits in the current directory, a service that only checks Directory.Exists would pin it.

I want the test to create real folders named after each sentinel and resolve them against _dir. I'll switch Environment.CurrentDirectory to _dir, create each sentinel directory, and call Pin. Then I'll put the old working directory back in a finally block so other tests aren't affected. The folders live under _dir, so the existing Dispose cleanup probably removes them, though that needs a look. The assertions that follow stay as they are. If the service lacks an explicit sentinel check, it probably needs one.